Building and Floor Details now carries each building's land use (Main, or Main and Ancillary, with the use categories) and construction type. The job tests do not cover this yet. The existing building-entry test still fills only the old six columns. Nothing checks what happens when a user gives up an Ancillary use after already marking Ancillary building areas. The program should warn first. If the user says No, the Main and Ancillary setting and the marks should stay. If the user says Yes, the setting should change and the Ancillary marks should be removed. Without a test, a regression could silently leave orphaned marks or discard marks without asking.

The existing test in this job class adds "Building 2" to dgvBuildingDetails with six values: name, display name, basement, stilt, ground floor and upper ground. The grid now has four more columns after those: clLandUseClassification, clLandUseCategory, clLandUseAncillaryCategory and clConstructionType. A six-value row leaves them empty. The marking forms read the land use and construction type of the first building, so empty values are probably not a fair picture of a real project. I will give the row "1", "RESIDENTIAL", "" and "NEWCONSTRUCTION". That matches the row the new-project test enters. The rest of that test, the floor uses and the display name, should not need to change.

The new behaviour I want pinned down is about giving up an Ancillary use. Classification 2 means Main and Ancillary. Only then can a building-area mark be tagged Ancillary in ObjValue5. When the user switches the building back to classification 1, those marks no longer fit. The form should ask "Marking will remove with respect to the Changes of Existing or Ancillary. Do you want to continue ?" and act on the answer.

The test first sets classification 2 with COMMERCIAL as the ancillary category and marks the gross site. It then opens frmBuildingArea, chooses the second entry of cboLandUseBuildingType, which is probably Ancillary, and marks one area. It asserts that the single BUILDING_AREA mark has ObjValue5 "Ancillary", so the later checks start from a real Ancillary mark. It then loops over the answers "No" and "Yes", each time setting classification 1 and saving. After No, LandUseClassificationId in ProjectDetails of BasicProjectDetails.apx must still be "2" and one mark must remain. After Yes, it must be "1" and no marks must remain. Running No first matters. It proves that declining keeps the whole setting, not just the marks, and it leaves the mark in place for the Yes pass to remove.

I assert the warning at Messages[Count - 2] rather than the last message, because another message probably follows it on save. I should confirm which message that is before relying on the position. Opening the form, changing a cell, saving and closing through btnSave_Click and btnClose_Click, then driving it from mnuBuildingFloorDetails and EndDialogs is the same pattern the first test already uses. This test needs it three times, so I will put it in a small private helper that takes the grid change as an action, instead of copying the dialog block.

EnterCell and MarkGrossSite need a look to confirm they exist in this class or in JobTest with the signatures I expect. Pick, ClickCell, Marks, Answer and Messages are used the same way in the new-project test, so they are probably fine. The production side also needs checking. On No, the save in frmBuildingFloorDetails must leave the stored classification alone. On Yes, it must delete the Ancillary marks from the drawing as well as from the data, or the mark count would not fall to zero.